The sandbox sync state values use SCREAMING_SNAKE_CASE names (SYNC_OFF, SYNC_TO_DISK, ONDEMAND_SYNC), which clash with the .NET naming conventions the rest of the codebase follows and read poorly. The values should have clear PascalCase names that describe each state.

The SyncState getter returns one of three SandboxSyncState values. It returns SYNC_OFF when IsSyncLocationSet is false, SYNC_TO_DISK when the sandbox is not a placeholder, and ONDEMAND_SYNC otherwise. A separate boolean property compares SyncState against SYNC_TO_DISK. These constant-style names are out of place in C#, and ONDEMAND_SYNC hides the fact that the state really means "placeholder". I'm renaming them to NotSynced, SyncedToDisk and SyncPlaceholder, so each name matches the condition that produces it.

I'm not adding aliases or an obsolete shim. That would keep two spellings alive, and a clean rename is simpler. The logic and the order of checks stay exactly as they are, and only the identifiers change. The enum declaration itself has to be updated, along with every other reference across the project, and a full build will catch any I miss. If the values are ever serialized or persisted by name, that needs checking, because a name-based format would break. Tests should pin down that each of the three conditions still maps to the right state and that the boolean is true only for SyncedToDisk.